The sync of material issue records (rdrecord11) from the ERP pulls every record, including ones with no handler (not yet audited) and ones older than the last sync time. Each issue line is also repeated once per production order detail line. Only audited, recently changed records should be pulled, each with its own order line.

Right now the handler check and the @LastTime check sit inside the ON clause of the left join to mom_orderdetail. In a left join that only decides whether d columns get filled, so every row of rdrecord11/rdrecords11 still comes through. The join itself matches d only on MoId, so an order with several detail lines turns each issue line into several rows in #TempRd. That explains both the unfiltered sync and the duplicates.

I'm moving the two conditions into a real WHERE so they filter the header records. I'm also narrowing d to the one detail line the issue line belongs to. I do that by looking up MoDId in mom_moallocate through b.iMPoIds, since the allocation is what links a line to an order detail. If iMPoIds is null, the line still comes through with empty d columns. The scalar subquery assumes AllocateId is unique and probably errors otherwise, which I still need to confirm. A test should check one row per issue line and that unaudited or stale records are excluded.